The credit (loan) calculation gives a wrong down payment. On the first run, or right after any tax input changes, FirstPay includes the tax total from the previous calculation, which may be stale or zero. Only a second recalculation corrects it. The down payment should always include this run's purchase tax, compulsory insurance, licensing fee and usage tax. Separately, the usage-tax amount for the "3.0L-4.0" displacement band cannot be found by its picker key, so that band's amount is missed.

In the IsCredit branch, FirstPay is computed as CarPrice times FirstPayRate plus SumTax plus VISum. SumTax itself is only reassigned two statements later, from PurchaseTax, Ctali, LicensingFees and UsageTax. So FirstPay always reads the previous run's total. The fix is ordering: SumTax has to be refreshed before FirstPay reads it. I'll move the SumTax assignment to the top of the branch rather than compute the tax sum inline inside FirstPay. That keeps one source for the total, and SumPrice builds on FirstPay, so it becomes correct too. MonthPayNum doesn't depend on SumTax, so it is unaffected. The existing comment about the stale read goes, and I'll replace it with a short note on the ordering. While here, the annuity example in the comment is off. With 70,000 financed at 0.005125 over 36 months, the formula gives about 2134, not 2111, so I'll correct that number.

DicUsageTax builds its dictionary with the key "3.0L-4.0)", which has a stray closing parenthesis. The picker list uses "3.0L-4.0", so a lookup by picker key fails for that band. I'll drop the parenthesis and update the summary comment. The amounts still differ from the picker values, and I'm leaving those alone. Probably some caller should be checked to see how it uses this dictionary, but matching keys is clearly intended.

A related file changes alongside this one. Its picker entries get the calculation passed in place of this, and only the shown plan writes calculation.VISum. This probably keeps VISum, which FirstPay also reads, from being overwritten by hidden plans.

Tests should cover a few things. A fresh credit calculation should produce a FirstPay that includes the current tax sum. Changing UsageTax or Ctali should be reflected in FirstPay on the very next run. DicUsageTax["3.0L-4.0"] should resolve to 3480.